When trigger times are rebuilt and earlier triggers are kept, a new slice can be scheduled only moments after the last kept one, because that kept time was itself randomly shifted. Kept times can also be shifted a second time, or new ones left unshifted. New slices should start at least half a step after the last kept time. Only new slices should get random jitter.

Right now the grid loop keeps walking by `TradeSetings.Step` and appends any grid point strictly later than `TrigerTimes.Last()`. Skipped points are counted in `existCount`. The jitter loop then starts at `existCount`. The problem is that the last kept time already carries a random offset. If it was shifted earlier, the next grid point can sit just after it, so two orders fire almost back to back. The skip count also matches the number of kept entries only when each skipped grid point lines up with one kept trigger. When it doesn't, old triggers are jittered again or some new ones get no jitter at all.

I'll record the kept count before the loop and start jitter from that index, leaving `existCount` only as a skip counter. I'll accept a grid point only if it is at or after the last kept time plus `Step / 2.0`. I still need to check that `Utility.AddTradeSeconds` takes fractional seconds. With an empty list, the kept count is zero, so the fresh case behaves as before. The other TWAP-style schedulers use the same pattern and need the same change. A test should seed kept times whose last entry is shifted either way and check four things: no new time falls within half a step of it, kept entries are unchanged, every new entry is jittered, and the final one is no later than `TriggerEndTime`.